Saving a schedule is fragile. If anything fails partway through, the database transaction is left open and the data file and recordset stay open. If the schedule's existing index has no matching row in the index table, the save does not create one. Cloning also leaves the cloning state on the clone while clearing it on the original, so the clone probably behaves wrongly later. I want a failed save to roll back cleanly and release what it opened. A save with an unknown index should still produce a row, and a finished clone should behave like an ordinary schedule.

In Clone, the method builds CloneRet and either loads record nIndex into it or copies this object's struct. It then sets m_bCloning = false on the source object, not on CloneRet. The summary comment says the clone carries the cloning flag so that its index stays 0. Nothing ever turns that flag off afterwards, though. The flag probably changes how later Loads or saves on the clone treat m_nIndex, so I still need to check its other uses. The fix is to clear CloneRet.m_bCloning once any Load into the clone has finished, and update the summary to say only that the clone's index is 0. The source's flag is no longer touched.

The save routine gets a free file number, opens the file in binary mode, and opens rstIndex. It then calls BeginTrans. For a nonzero m_nIndex it runs FindFirst and then calls Edit unconditionally. If NoMatch is true, Edit either fails or works on whatever record is current. I'll check NoMatch and call AddNew in that case, so a record whose row is missing gets its row back under the same nIndex. The rest of the field assignments stay as they are.

Any exception between BeginTrans and CommitTrans currently skips CommitTrans, FileClose and rstIndex.Close. That leaves the workspace inside a transaction and leaks the file handle. I'll wrap the body in try/catch/finally and track an active-transaction flag. The catch rolls back only when BeginTrans actually ran, then rethrows so callers still see the failure. I prefer this over swallowing the error or returning a status, because callers keep the same contract. The finally closes the file when f is nonzero and the recordset when it is not null. That covers failures that happen before either is opened. I should double-check that FileClose copes with a number from FreeFile when FileOpen itself threw.

Tests should pin down several things. A save with an index that has no row adds exactly one row. A forced failure after BeginTrans leaves no partial row and no open transaction, and the exception still reaches the caller. The file can be reopened after a failed save. A clone has index 0, saves as a new record, and no longer has its cloning flag set.